After a text prompt, the console host's input jig cannot say whether the typed answer was one of the jig's command keywords; GetCommand gives nothing. Console menus that read a typed keyword (and its id) at a text prompt need this to tell keywords from plain values.

Today GetText clears m_lastCommand, reads a line through NativeHost.ReadInput, returns null at the end of input, and otherwise returns the answer, trimmed unless spaces are allowed. Nothing is recorded, so a caller that asks GetCommand afterwards gets no answer and no keyword id. Because of that, a menu that lets the user type either a value or a keyword such as "back" or "finish" cannot learn which keyword was meant. I want GetText to leave behind a CommandEventArgs that holds the answer and the id of the keyword it names, or -1 for none, which the lookup presumably already gives through FindCommand.

I look the keyword up on the trimmed answer even when spaces are kept, so stray spaces do not hide a keyword, while the returned text stays as typed. When the input has ended, m_lastCommand stays null, as it does now. I also update the doc comment. A test should check that a typed keyword gives its id through GetCommand, that ordinary text gives -1, and that end of input still returns null.